The package class reports zero for both its discount and its total price, whatever the nights, nightly rate or tickets. Assigning either property runs a calculation and then throws the result away. The ticket summary also comes out with the wrong spacing: it is glued to the destination and ends in a trailing space. Price and discount should reflect the package, and the text should read cleanly.

Right now both getters return a literal 0. In the Popust setter the 30% last-minute figure goes into a local `p` and is lost. In the CenaAranzmana setter the nights-times-rate-plus-ticket-sum total is written back to `value`, which has no effect. Any caller that assigns and then reads gets 0. I'll add private backing fields `popust` and `cenaAranzmana`, have each setter store its computed result there, and have each getter return the field. The setters keep ignoring the assigned value, so writing `CenaAranzmana = 0` is still how a caller asks for a recalculation. Popust depends on the current CenaAranzmana, so the price has to be computed before the discount. When `lastminute` is false, popust is never set and keeps its default of zero.

In the ToString loop I'll put the space in front of each entry instead of after it. The output then reads "Kragujevac-Budimpesta B2 Kragujevac-Beograd ..." with no trailing space. Tests should pin the computed price, for example 3*20 plus 350 in tickets giving 410, and the exact spacing of that string.